In the professional-help mini-game, the code that flies an item toward its icon keeps the target point in a local named `vector3`. The name says nothing about what the point is, which makes the viewport conversion between the scene camera and the UI camera harder to follow. Give it a meaningful name and keep behaviour exactly the same.

The code takes the icon's world position and projects it to viewport coordinates with the `Camera` found under `icon.root`. It then converts that viewport point back into world space through the UI camera found with `NGUITools.FindInParents`, and tweens `transform` there with `DOMove`, completing the observable when the tween finishes. One local variable holds both the viewport point and the final world point, and its name, `vector3`, only repeats its type. Whoever reads the tween call has to trace back to work out that it is the place the item lands.

I'm renaming it to `destination`, because that is what it becomes and what `DOMove` consumes. I considered splitting it into two variables, one for the viewport point and one for the world point. I'm keeping the single reassigned local so the change stays a pure rename. The camera lookups, the tween and the `Kill(true)` disposal stay as they are, so no test needs new expectations. The variable is local, so nothing outside this method refers to it.